The NGTRX config sections for remotes, sensors and peripherals each repeat the same boilerplate. Each holds a private array of typed element wrappers, fills it in a loop with per-element names, and exposes a typed indexer. I want that repetition gone, with indexing and element naming unchanged for callers.

Today RemoteNGTRXConfigSectionWrapper derives from ArrayIndexedSection. It keeps its own RemoteNGTRXConfig array and builds one wrapper per element in the constructor, named name + "_remotes" + i. A typed indexer returns from that array. The sensor and peripheral sections do the same with "_sensors" and "_peripherals". I'll move this into a generic base over ArrayIndexedSection, constrained to ArrayElement. It takes the element-name suffix, owns the array, builds elements through an abstract CreateElement(size, name), and exposes the typed indexer with "new". Each section then only supplies ELEMENT_SIZE, the suffix and a one-line factory.

A factory method fits better than passing a delegate because the wrapper needs "this" as its container. One catch is that the base constructor calls a virtual method, so CreateElement must not touch subclass fields. These overrides only use "this", size and name, so that is fine. A test should check that names still read name + suffix + index, that each element is the expected size, and that the typed indexer returns the same instance each time. While I'm in the sensor and peripheral files, I'll drop their duplicated private GetField/SetField two-bit helpers. I still need to confirm that no remaining calls in those classes depend on them.